This game-logic class still depends on old PureMVC, user-data and UnityAdapter namespaces and on a list `Random` extension from them, which we are dropping, so it has to build without them. Two behaviour gaps also need fixing. When a level has been chosen explicitly, the target level should be that choice. When the resource path does not exist, the caller's callback must still run, with null, instead of waiting forever.

The chunk-direction helper builds the list 0..3. If chunkCount is 4 or less, it returns a random pick of chunkCount entries. Otherwise it takes a random 4 and keeps appending random values, re-rolling whenever a value equals `list.Last()`. The random picks come from the `Random` extension we are removing, so I'll switch to the `MathUtils.Random` helpers: the count overload for a subset and the single-value overload for each extra entry. For the first 4 I'll pass a copy of `all`, because the helper probably reorders or consumes its input, and `all` is still sampled afterwards. `Last()` needs `System.Linq` once the old usings are gone. The unused PureMVC, UserData and UnityAdapter usings can simply be deleted.

The target-level getter goes straight to `Role.Level` against `MaxLevel` and never looks at `SelectLevel`. I'll return `SelectLevel` first when it is non-zero and keep 0 meaning "no selection", so the normal progression is unchanged. In the loader, a missing path logs an error and returns without calling back, which leaves callers hanging. Invoking `callBack` with null matches the new effect manager's convention of passing null on failure, but every caller still needs checking for null. Tests should cover: chunkCount at or below 4 and above 4, with no two adjacent values equal; a selected level overriding the role-based target; and a missing path giving null to the callback.